In the consolidation report, the PAN-updation and token-number indicators come out wrong when several batches are processed together. Each batch pass currently counts salary rows for whatever batch is highlighted in the description grid, not for the batch being processed. As a result, every batch shows the same counts, or counts that belong to another batch. Each pass should count only its own batch's salary details so the indicators on the report are accurate.

Inside the loop over consolidation entries, two scalar queries on COR_TRN_SALARY_DETAILS count rows for the current pass. One counts rows with PAN_UPDATION_INDICATOR = 1 into lngSalaryCnt. The other counts rows whose MODE is not an empty string into lngTokenNoCnt. Both filter BATCH_HEADER_ID by cmnService.J_GenerateDataGridViewSelectedId(grdvDescription). That value comes from the grid selection and does not change between loop passes, so every batch gets the counts of the selected row. The existing comment even says this outright. The batch id for the current pass is already at hand as gstrConsolidationId[lngCnt, 0], and that is the value to filter on.

I will swap the filter in both queries to cmnService.J_ReturnInt32Value(gstrConsolidationId[lngCnt, 0]). Running it through the int conversion keeps the id numeric before it is concatenated into the SQL, which matches how the rest of the code treats ids. If the array slot is empty or non-numeric, the converter probably yields 0, and the count then simply comes out 0 instead of the query failing. The two comments that describe the grid-based filtering also need updating. I still need to check whether other queries in the loop use the grid id the same way. A test should build two batches with different PAN and MODE data and confirm that each pass reports its own counts, whatever row is selected in the grid.